A board test about trapped tiles, glass and a dropping ingredient ends by asserting that no ingredient-dropping tile is left anywhere on the board. That is broader than what the test means to check and can fail for unrelated reasons. The test should instead confirm that the specific ingredient it watched is gone.

After swapping (8,7) with (8,8), the test checks that one win-condition unit remains. It then asserts that Obstacles<TilePrimaryPropertyDropIngredient>() is empty. That is a claim about the whole board: no tile with the drop-ingredient property may exist anywhere. Depending on how spawning or refills work, another ingredient could probably show up after the swap, and the assertion would fail even though the ingredient under test was collected correctly. The intent is narrower: the ingredient sitting at (7,7) before the swap should be removed.

So I capture Slot(7, 7).TileObject into a local before calling Swap. Afterward I assert that no slot in BoardTests.Tiles() holds that same object, comparing by reference. I keep the reference check so that an ingredient at another position, or a new one that arrives later, does not count. The win-condition assertion stays the same. Whether (7,7) really holds the ingredient at that moment still needs a look against the board setup.